The backing fields of the Concepto model carry meaningless names such as NnPUk6HKDF, xfgUVRf3CK, l6pUIcl63r, vTvUJ4yJjm, iGOU5sHSII and Q6OUf2L4i2. That makes the cloning path and the other Concepto files hard to read and review. In the clone method, for example, you cannot tell which constructor argument is the unit, the summary or the chapter flag. The fields should get names that say what they hold. The file also carries using directives it no longer needs, and those should go. Behaviour must not change: clones must come out exactly as they do today.

The Concepto clone method builds the clone by passing the source's private fields into the Concepto constructor. Today those fields are NnPUk6HKDF, xfgUVRf3CK, l6pUIcl63r, vTvUJ4yJjm and iGOU5sHSII. After the undo-redo registration it sets Q6OUf2L4i2 to true on the clone. The other Concepto files show what each field means. The Resumen property reads l6pUIcl63r and treats Q6OUf2L4i2 as the gate for edits. The record parsing writes unit strings into xfgUVRf3CK. It marks chapters through NnPUk6HKDF and sets the root flag through mVyURdg5H8. So the mapping is clear: chapter flag, unit, summary, type, description, and an unlocked flag.

Concepto is split across several files, so a field has to be renamed in every part at once or the build fails. The names I am using are _EsCapítulo, _Unidad, _Resumen, _Tipo, _Descripción and _Desbloqueado. _EsRaiz and _Entidad cover the root flag and the entity field, and _Códigos backs the Códigos property. In this file the clone call becomes new Concepto(..., _EsCapítulo, false, _Unidad, _Resumen, _Tipo, _Descripción), and the Q6OUf2L4i2 assignment becomes clon._Desbloqueado = true. The argument order stays exactly as it is. The false literal also stays in the same slot, since the other partial parts show mVyURdg5H8 being initialised right after NnPUk6HKDF, which fits it being the root flag. I considered routing the clone through the public properties such as Resumen instead. I rejected that because those setters return early when _Desbloqueado is false or the value is unchanged, and they raise change events. A plain rename keeps the field-level copy and avoids those side effects.

I am also dropping the unused using directives here: Interpreter.Clases.Modelos, Library.Clases.Modelos.Paramétricas, Library.Clases.Modelos.Colecciones and Parser.Exceptions. Before I remove them I need to confirm that nothing in this file still relies on them. ColecciónObservableConcurrente is still used in the clone, so I need to check that it resolves through another namespace. The compiler will flag any directive I get wrong. The other partial files get the same kind of cleanup.

A test should clone a concept and check that the clone's unit, summary, type, description and chapter flag equal the source's. It should check that the clone accepts edits through Resumen, proving _Desbloqueado ends up true. It should also check that codes after the first one are copied over.